The green, blue and red button colours are written out as raw RGB values in more than one place: in SmartButton's named-colour lookup and again in the document list's swipe buttons. If one copy changes, the others drift. The palette should have one source that all these places share.

Right now SmartButton maps the names "green", "blue" and "red" to Color.Rgb(76, 175, 80), Color.Rgb(33, 150, 243) and Color.Rgb(244, 67, 54) inside its switch. Any other name goes to Color.ParseColor. The document list screen repeats the same three literals for its view, copy and delete swipe buttons, and it imports Android.Graphics only to do that. Nothing ties these copies together. I plan to hoist the three values into static readonly Color fields on SmartButton and use them in the switch. A separate palette class would also work, but SmartButton already owns the named-colour mapping, so keeping the values there is simpler.

The fields can be internal because the callers are in the same assembly. In the list screen the swipe buttons will use SmartButton.BlueTint, GreenTint and RedTint, and the Android.Graphics using can go, since SmartButton is already imported there. Other screens probably repeat these literals as well and should be checked. A test should confirm that each name still gives the same RGB value and that unknown names still go through ParseColor.